The pregnancy handler's local names make it hard to follow. A plain message string is called `dialog`, even though the Show call it feeds takes a dialog template. The baby-count roll is a bare `i`. The namer dialog parameter reads like a person. Two methods create a new object in a local called `gameObject`, which hides the handler's own inherited property of that name. I want these names to say what the values are, so the code reads plainly and nobody mixes up the handler's object with the child's. Game behaviour must not change.

In `GetPregnant` and `GetCheatingPregnant`, a string local called `dialog` holds the text for the pregnancy chooser. It gets set per gender to a sentence like "You've become pregnant." and is passed as the body to `pregnancyChooser.Template().Show("Pregnant!", …)`. Elsewhere in the project, `dialog` names an actual `Dialog` object, so here it makes a plain string look like a window. I'll call it `message`, because that is its role in the Show call.

The multiple-birth branch rolls `Random.Range(1, 4)` into `i`, stores it in `pregnancy.amountOfBabies`, and then compares it with 2, 3 and 4 to choose the twins, triplets or quadruplets event. A loop-counter name on a value that means a count of babies hides what is being compared, so I'll call it `babies`. The comment above already explains that the upper bound is excluded, and I'll update its wording to match the new name. While reading this I notice that, given that range, the comparison with 4 can never be true. That deserves its own look, but it is outside a pure rename.

`ValidateBabyName` takes a `BabyNamerDialog` parameter named `babyNamer`, and its only job is to call `Validate()` on it. `babyNamer` reads as if it names the baby or a person. `namerDialog` says it is the dialog, which matches the type and the comment about keeping the dialog open when validation fails. It is a private method's parameter, so no call site needs to change.

The riskiest names are in `GenerateBaby` and `SelectChild`. Each does `new GameObject()`, adds a `Person`, and stores the new object in a local called `gameObject`. This class is a MonoBehaviour, so `gameObject` already means the handler's own object. The local hides it for the rest of the method. The code works today, but anyone who later writes `gameObject` in those methods, expecting the handler, would silently get the child. That is especially risky in `SelectChild`, whose comment says the child's GameObject is destroyed on Leave. `childObject` removes the shadowing and states the ownership. I need to check every use inside both methods, including any closures for the naming or leave buttons, so that each one still points at the new child and not at the handler. I'm choosing renames over restructuring, such as a helper that builds a child Person, because the aim is readability with no change in behaviour. Other handlers in this same cleanup pass are getting similar small tidy-ups.

For edge cases, the scoping must stay the same. Each new name is local to its method or lambda and must not collide with a field. `message` and `babies` need a quick check against members of this class. Because the button lambdas capture `pregnantPerson` and not the string, renaming the string does not affect them.

A test, or a manual pass in the editor, should confirm the following:
- both pregnancy paths still show "Pregnant!" with the same body text for each gender;
- `amountOfBabies` still lands in the range the comment states;
- the twins and triplets events still fire for 2 and 3;
- generated and adopted children are still new separate objects;
- destroying an adopted child on Leave leaves the handler's own object intact.

Beyond that, compiling cleanly is the main guarantee.